The crypto service and its sibling services still wrap exceptions with older logging destinations such as "calling layer". They also import the client-side LSS namespaces even though they don't appear to use them. Services should depend only on the core service library, not on client packages. Every wrapped exception should go to the disk log file, so there is one predictable place to look when encryption or decryption fails. Callers should see the same behaviour as today: the original exception comes back wrapped in a PelroRioServiceException.

Right now each public method in the crypto service, including GetEncryptedString and GetCustomDecryptedString, catches any Exception. It rethrows it as a PelroRioServiceException tagged with LogDestination.enmCallingLayer, which leaves the choice of log target to whoever called in. The file also brings in PelroRio.Client.LSS and PelroRio.Client.LSS.RESTAPI. From what I can tell, nothing here needs those namespaces. Keeping them ties the service layer to a client assembly.

I'll drop both client usings and make every catch pass LogDestination.DISKFILE. I could have kept a calling-layer style value or mapped it to something else, but the sibling services are moving to explicit destinations. One of them combines DISKFILE | EVENTLOG where it used to log to both, so being explicit everywhere is the consistent choice. The try/catch/finally structure stays as it is, so any cleanup in the finally blocks still runs, and the original exception is still the inner one. The remaining usings (VisualBasic CompilerServices, Core.Cryptography, Core.Com) stay, because Core.Com is probably where LogDestination and PelroRioServiceException come from.

The same treatment is needed in the configuration, common, MAD, CVP, customer and INTMAP services, and probably in others I haven't reached yet. Some of those also switch database accessors from BACKEND_DBN or DBN.SQLServer to DBN.CommonDBName. I still need to check whether anything else in the solution references enmCallingLayer or the client LSS namespaces, and whether the project reference to the client assembly can go once nothing uses it. For testing, I want the service project to compile without that client reference. I also want a test that forces a crypto call to fail and asserts three things: a PelroRioServiceException comes out, it wraps the original exception, and it is logged to the disk file destination.